The check-state enum used by the part property dialogs is spelled several different ways across the code base. The same "checked" value shows up as `eCheckState_Checked`, `STATE_ON`, `Checked` and `CHECKED`, and "unchecked" is just as scattered. That makes the code hard to read and search, and it invites mistakes when someone copies a comparison from one handler to another. I want one consistent pair of names for checked and unchecked, used everywhere. Behaviour must not change: unit text-ID bookkeeping, start-scroll defaults and vertical-writing checks should work exactly as they do now.

In this handler the check state is read and written through `eCheckState.eCheckState_Checked` and `eCheckState.eCheckState_Unchecked`. It sets `StartScroll` on a shape's `partDataCDC`. It decides in `CheckTextManagerTextIdForGroupProperties` whether a unit text ID is changed, incremented or decremented in the used-ID dictionary. It also turns `VerticalWriting` into the boolean passed to the format validation. Neighbouring handlers test the same fields against `STATE_ON`/`STATE_OFF`, `Checked`/`Unchecked` and `CHECKED`. So one concept has at least four spellings. The enum members themselves are being renamed to a single `E_CHECKED`/`E_UNCHECKED` pair, and every caller has to follow.

I could keep the old members as aliases of the new ones, which would leave this file untouched. But then all four spellings would stay legal, and the next edit would bring them back. A clean rename makes the compiler flag every stale use. That is what I want, even though it touches many files.

The three-branch logic in `CheckTextManagerTextIdForGroupProperties` has to keep its exact pairing. Both checked means "changed" and is guarded by the ID comparison. New checked with old unchecked means increment. New unchecked with old checked means decrement. Any other combination does nothing. That last case matters if the enum has a third, indeterminate-like member. Another handler reacts to `CheckState.Indeterminate` on the checkbox, so I still need to check whether `eCheckState` carries such a value and keep it out of these branches. The underlying integer values of the members also need a look. If they are saved into project data, renaming is fine but renumbering is not. The other spellings, including the `CDC.eCheckState` qualified form, probably all refer to this one enum. I should confirm that, so I am not renaming two different types into one.

A test should pin down the used-ID transitions. For each old/new `WithUnit` combination it should assert the flag and the IDs handed to `UpdateTextIdUsedDictionary`. It should also confirm that `StartScroll` ends up checked on that path, and that a checked `VerticalWriting` still reaches the validation as true.